The work order downtimes screen can crash with a null reference when a presentation change or a selection-state update arrives before the options menu has been prepared. It should tolerate an unprepared menu quietly instead of crashing, since the menu items get their visibility later anyway.

In the downtimes view, OnChangePresentation sets the action bar title and then calls _menu.SetItemVisible for add_action, based on WorkOrderDowntimesViewModel.StateRules.CanAddWorkOrderDowntime. A second method has an else branch that hides delete_action. Its comment already says this branch runs when _menu is null, and that it relies on the menu having been prepared. Nothing guarantees that order, so both calls can throw when _menu is still null. I'll make both calls null-conditional with _menu? and update the comment: when there is no menu yet, there is nothing to hide.

I'm not adding an early return or a flag that stores the pending visibility. The code that prepares the menu probably sets each item's visibility from the current state, but I still need to check that. If it does not, add_action could show the wrong visibility once the menu appears. A test should drive a presentation change and the else path with _menu unset, check that nothing throws, and check that the items are correct once the menu is prepared.